The supported-languages list offered to users names Afrikaans in a form the language mapping does not accept, so choosing it probably does not give Afrikaans OCR. Every name in the list should be one the mapping takes back unchanged, here and in the GarraLix copy.

Both lists, supportedLanguages in eDocDefinitions and the one in GarraLix, spell the entry "AFRIKAANS". The string-to-language mapping probably knows this language only under the spelling "AFRICAANS". A user who picks Afrikaans from the list then sends a name that OCR.StringToLanguage probably does not recognise, and it probably falls through to some default. I could teach the mapping to also accept "AFRIKAANS". But the mapping's names are probably tied to other things, such as language pack names like the "wl_" ones in the not-installed message, so adding a second spelling risks two names that do not round-trip. Changing the offered name to match the mapping keeps a single spelling, odd as it looks.

The same literal has to change in both lists. A test should loop over every name in each supportedLanguages array and assert that OCR.LanguageToString(OCR.StringToLanguage(name)) gives back the same name. That catches this entry and any other list entry that has drifted from the mapping.